The status popup that should appear just under (or above) its owner control shows up in the wrong place, shifted by however far the control sits inside its parent. It should line up with the control on screen wherever the control sits in the form.

Right now the popup's anchor points come from _controlOwner.Left, Bottom and Top, which are in the parent's coordinate space, and then go through _controlOwner.PointToScreen, which expects coordinates relative to the control itself. So the control's offset inside its parent gets counted twice. Both the off-screen test that sets _bUnderOwner and the final SetDesktopLocation are thrown off by the control's Left/Top. The popup only lands right when the control sits at 0,0 in its parent.

The fix is to build each point in the control's own space. The X origin is 0, and the bottom edge is Height. Above the control, the Y is -Height - 5, where Height is the popup's own height. The -100 horizontal nudge stays as it is. I prefer this to calling Parent.PointToScreen with the current values, because it doesn't depend on the parent existing. A test should place the owner at a nonzero offset inside a container and check that the popup's top-left in screen space matches the control's bottom-left minus 100 on X. It should also cover the above-the-control case near the screen bottom.